Several comments in the stat editor code describe behaviour inaccurately, which misleads anyone reading it. The `click` flag is said to track a press "this frame" when it really tracks one IMGUI event. The slider summary calls a missed release "rare". A font-name example gives a string with a space in it, although the spaces are stripped. These comments should match what the code does.

The `click` flag records a left-button press, and IMGUI runs OnGUI several times per frame, once for each event. "This frame" therefore suggests a wider scope than the flag has, and the comment should say it covers a single IMGUI event. The doc comment on `Slider` calls a missed release "rare". I have no basis for saying how often IMGUI drops a release, so I'll just say that PollMouse() catches any release IMGUI misses. In the font loop, the name is normalised with Replace("-"), Replace(" ") and Replace("_") and then ToLowerInvariant. That means "NotoSansSC-ExtraBold" becomes "notosansscextrabold". The current example writes it with a space and then tacks on "without the space", which is confusing. I'll show the exact resulting string instead.

Only comments change here. No logic, signatures or fields are touched, so there is no behaviour to test. A build is enough to confirm the XML doc comment on `Slider` is still well-formed.